The resources' whole-table upload (used by restore, Delete Garbage, Re-Order and resource Save) and the groups' upload behind Move Up and Move Down need a guarantee. If the database refuses the insert, the resources already stored must survive and the call must report false. Otherwise a failed save can silently wipe a project's resources or let the caller believe it worked.

Both Resources.RIUpLoadAll and Resources.UpLoad3 write the whole in-memory resource list back to dbo.PTM_PrjResource, probably by clearing the table and then inserting. That order is the risk. If the insert throws after the clear, the project loses its stored resources, and the caller may still see success. How each method handles the delete and insert, and whether both run in one transaction, still needs a look. Whatever I change there, the sibling tests for resource rates and processor assignments expect the same contract: the stored rows stay, and the upload returns false.

To force a refusal without mocking, I first store resource "182" through Resources.IAddRange with the connection. I then create a unique index on xID and load two copies of one resource "183" into memory only, by passing a null connection. Both uploads must return false. The index is dropped in a finally block so that a failed assertion does not leave the test database with a unique constraint on it. After a fresh Resources.DownLoad, xExistID must still find "182", which proves nothing was cleared. It must not find "183", which shows no partial insert was kept. Checking both methods in one test covers the restore and Move Up/Down paths against the same setup.